The local variables in the asset config loading block are named `sz` and `ec`, which are cryptic and make the deserialize-then-assign step harder to read. They should get descriptive names. Behaviour must not change: the asset and bundle lists are still replaced only on a successful load.

Inside the XmlReader block, the code builds an XmlSerializer for AssetsConfig and holds it in `sz`. It then deserializes into `ec`. If `ec` is non-null, it copies `assetInfo` and `bundleInfo` from it. The comment there says the lists are replaced only on success, and that a parse error is logged and leaves them unchanged. Neither name says what it holds; `ec` probably carries over from some other config type, and is unclear here. I'm renaming them to `serializer` and `loaded`. Those names describe the objects without a type prefix and read well next to that comment.

This is a pure rename of two locals scoped to the using block, so nothing outside needs to change. The null check, the two assignments, the settings with XmlResolver set to null, and the exception path stay as they are. It fits the same cleanup in another file, where `num` becomes `eventModel`. There is no new behaviour to test. Any existing load test should still pass: a valid file replaces both lists, and a bad one leaves them untouched.